The agent stats code can read some Horizon counters from a stats record, such as the requested-entity-missing count, but not the Horizon error, connection error, or per-area data-collection counters (connectivity, infrastructure, machine, pool, session). Those counters cannot be reported, so Horizon collection health is only partly visible. All of them should be readable the same way the existing counters are.

Today this nested helper exposes one-line accessors. Each calls record.GetProperty with a fixed key and casts the result to PerfData with `as`, for example GetHorizonRequestedEntityMissing reading "CUHorizonRequestedEntityDoesntExist". There are no such accessors for the other Horizon counters. Any consumer that wants error counts or per-area collection data would have to hard-code the property keys itself. I'll add one internal accessor per counter, in the same expression-bodied style. They read "CUHorizonErrors", "CUHorizonConnectionErrors", and the five "CUHorizon…DataCollection" keys. Keeping one method per key matches the existing pattern. It also keeps the key strings in this one place, which is better than a generic lookup taking a string from callers.

The keys must match the stored names exactly. The nearby note about "Successfull" shows that a corrected spelling would silently read a different property. Because of the `as` cast, a missing or mistyped key returns null, not an error, so callers probably need to tolerate null. I still need to check which stats views should consume these accessors. A test should build a paRecord with each property set and confirm that every accessor returns that PerfData, and that it returns null when the property is absent.